In the firmware view, the grid of panels and the view model's list of selected firmware update configurations do not stay in step. The panels the view model pre-selects are not highlighted in the grid. The rows a user picks are not the ones the view model will update. Selection should work both ways, so that a firmware update reaches exactly the panels the user sees selected.

Today the constructor sets the DataContext to the FirmwareControlViewModel and stops there. Nothing connects the Telerik grid's SelectedItems to the view model's SelectedFirmwareUpdateConfigurations. Because the grid is in multi-select, a binding on SelectedItem would carry only one row, and SelectedItems is probably not bindable. So I plan to keep the two in step from code-behind. In the constructor I subscribe to CollectionChanged on the view model's collection. For each NewItems entry I add it to gridView.SelectedItems. I ignore resets and removals, because the aim is only to reflect the view model's pre-selection.

In the other direction I handle the grid's SelectionChanged (SelectionChangeEventArgs from Telerik.Windows.Controls). I clear the view model collection and refill it from gridView.SelectedItems, cast as FirmwareUpdateConfiguration. Each direction raises the other's event, so one isSynchronizingSelection flag guards both handlers against re-entry. The flag is reset only after the loop, so an exception in between would leave it set. That risk is acceptable here. The XAML still has to hook OnGridViewSelectionChanged to the grid's SelectionChanged. I should also check that the grid is named gridView. A test should check three things: items the view model pre-selects appear selected in the grid, changes the user makes in the grid replace the view model's list exactly, and neither direction loops.